Opening the paste menu in the content browser can crash when the clipboard says it holds a project identifier but returns nothing for it. Paste should stay disabled in that case rather than throw, the same as when the data belongs to another project.

When building the menu, the code checks that `clipboardData` is non-null and reports "TAKEOFFINSTANCEIDENTIFIER" present. It then casts the result of `GetData` to `ITakeoffProject` and calls `Equals` on it straight away. `GetDataPresent` can be true while `GetData` still yields null, for example when the stored object can't be retrieved. Calling `cachedOwner.Equals` then throws a NullReferenceException, and the menu fails to build. The fix is a null check on `cachedOwner` before `Equals`, short-circuited so that a null owner simply leaves `pasteItem.Enabled` untouched. I could instead reverse the call to `ActiveProject.Equals(cachedOwner)`, but that only moves the risk onto `ActiveProject` and depends on how `Equals` treats null.

The same unguarded pattern appears in the other paste-state checks, which read "TAKEOFFINSTANCEIDENTIFIER" and compare it against `ActiveProject`. Those need the matching guard, treating a null identifier as "not pasteable" and returning false or leaving paste disabled. A test should put a data object on the clipboard that reports the identifier present but yields null. It should assert that the menu builds and that paste is disabled, and that a valid same-project identifier with "SECTIONCONTAINS" still enables it.